The settings window opens and jumps to its categories by hard-coded list positions (1, 2, 3, 4, 5) scattered across several files. The comments describing them are stale and cite panel names that no longer exist. The folder-browse handlers use a folder dialog under a misleading file-dialog alias, and an unused save-dialog alias remains. Clean this up so category navigation and the surrounding code read correctly and stay consistent if the list order changes.

Right now every place that selects a settings category passes a bare integer to CategoryList.SelectedIndex, usually also to ShowCategory, or to ShowError's category argument. That covers the incomplete-config startup, the OVH links, the import banner, line validation errors, the SMS checks, and ShowCallsCategory and ShowLicenceCategory. The comments beside them talk about "index 2", "Panel1", "Panel2" and "Panel6", which no longer match the page names. There are already named constants, CatOperators, CatAccounts, CatCalls, CatSms and CatLicence, with values that fit these calls. So I'll use those everywhere instead of adding a new lookup. If the list order ever changes, only that one declaration has to move. In this file, the account-error path calls ShowError(message, 2), which becomes CatAccounts, and its comment is updated to match.

The browse handlers alias Microsoft.Win32.OpenFolderDialog as OpenFileDialog. That makes them look like file pickers. I'll alias it under its real name and drop the SaveFileDialog alias, which probably has no remaining user, though I should check that before removing it. Nearby I'll also fix the unclear locals main/main2, the stale _smsLineIndex comment and the constants' source comment. None of this should change behaviour. A test or manual check should confirm that each error and each entry point still lands on the same category: accounts, operators, SMS, calls and licence.